Generated element code writes to and reads back a text style through a member named `en` on the style-carrying object. That member is now `Target`, so the generated elements need to use the new name. Otherwise they stop compiling and the text style no longer passes through the commit step.

Right now, when `bxi` is not the null object, the language-text branch does three things. It assigns the current text style `bwk` to `bxi.en`, calls `Commit(GlobalContext)`, and then replaces `bwk` with a deep copy of `bxi.en`, cast to `TextStyle`. The member that holds the style is now called `Target`, so both the write and the read have to point at it. The logic stays the same: assign, commit, copy back, all under the same null-object check. The deep copy stays too, so `bwk` does not alias the committed object.

Another generated element has the same `gik.en` pattern and needs the same rename. I should search the rest of the project for remaining `.en` uses on this type, since any left behind will probably fail to compile. A test should check that the style assigned before `Commit` comes back as a separate copy through `Target`.